The PurchaseRecordAndYearlyRowReadBack test stores an Extraa record with the status "Purchased" only to check that fields read back correctly. The test should use "Pending" instead, so it checks plain save-and-read behaviour of the status field and not a completed-purchase state.

Right now the test builds an Extraa with Isteyt set to "Purchased", Pradakaydi "monthly" and the same timestamp in Deytyutisi and Deytlokkal. It saves it through Manager.SaveExtraa, reads it back with GetLatestExtraa, and asserts the status string and Deytyutisi. The test only needs a status string that round-trips. "Purchased" probably carries meaning elsewhere in the project, so it is a poor choice for a storage test. I will not reason here about what that meaning is. I am only making the fixture neutral.

I'll switch both the saved value and the expected value to "Pending" and keep them in step, so the assertion still checks that the stored string comes back unchanged. The date assertion and the Yearly part of the test stay as they are. No other code changes. The test should still pin down that GetLatestExtraa returns exactly the status and Deytyutisi that were saved.